Inserting an AddressLocationGroupMembers record produces a broken column list: the first column name loses its first two characters and a trailing separator is left at the end. The insert fails or targets the wrong columns. The column list should reach the database intact and well formed.

The insert path builds the column list in SD and passes it to Utils.I as SD.Substring(2). That assumes the list starts with a ", " prefix. The list is probably built with a trailing separator instead, one column name then a comma per column, the way sibling models append "IsDeleted,". So Substring(2) cuts into the first column name and leaves the trailing comma in place. I want to confirm how SD is actually built before changing it. The other arguments (SC, SB and SE) do carry leading separators, so their Substring calls stay as they are.

I'll replace the call with SD.TrimEnd(',', ' '). That strips any trailing commas and spaces, leaves the front of the string alone, and does not throw when SD is short or empty, which Substring(2) would. If SD ever gained a leading ", " again, that prefix would survive, so the builder needs a look. The same fix applies to the other models that use the same pattern. A test should check that the column argument begins with the full first column name, has no trailing comma, and has as many entries as the values list.